In the code that copies a note into a chat group, the variables holding the CreateChatGroupNote response and its parsed form have opaque names (csrresults, csrdyn) that say nothing about what they hold. I want them renamed to describe the note-creation result, with no change in behaviour, so the flow is easier to read and maintain.

Right now this block awaits api_service.CreateChatGroupNote with the built jsonObject and account_key and stores the reply in csrresults. If the reply is not null, it deserializes it into a nested dictionary called csrdyn. When csrdyn["Result"]["success"] converts to true, it takes new_file_id from csrdyn["Result"]["id"]. The names are probably a leftover abbreviation, and their meaning is unclear. A reader has to trace the call to learn that they hold a note-creation response. The same naming cleanup is happening across several services and view models, so this block should follow it.

I'll rename the pair to create_note_result and create_note_dict. That states what each one holds and keeps the raw reply and the parsed form apart. I'm leaving the dynamic typing, the null check, the deserialization type and the success/id lookups untouched. Changing any of those would turn a rename into a behaviour change. Nothing outside this local scope refers to these names. A test only needs to confirm that a successful response still sets new_file_id and that a null or unsuccessful one leaves it unchanged.